The btp_IsAssignable type-probe entry points in the Graph client wrappers are the only entry points with no exception handling. If resolving the handle throws, the exception escapes straight to the native caller instead of being reported through ExchangeHost and turned into a return code the way every other entry point does it. That can crash or corrupt the host process on a bad handle. These probes should behave like the rest: report the failure and return -1, while still returning 1 or 0 for a real yes/no answer. This applies to every wrapped type that has the probe.

Right now every btp_IsAssignable in this file, for CalendarInfo, CalendarColor, CalendarRoleType, CategoryPreset and CalendarInfoCollection, is a single expression. It calls GenericMarshaler.ToNotNullInstance on the incoming IntPtr, tests the result with "is" against the wrapped type, and returns 1 or 0. The doc comment on the CalendarInfo one says it outright: there is no try/catch, so anything ToNotNullInstance throws propagates out of the entry point, while every other entry point in the file reports exceptions through ExchangeHost. The same gap shows up in the sibling wrapper files for FolderInfo, FolderInfoCollection, ClassificationOverride, ClassificationType, NotebookLinks and others.

These methods are called from native code. A managed exception crossing that boundary is not a recoverable error for the caller, and the Python side gets nothing it can raise. The cause is plain: the generator emitted the probe without the standard error wrapper. The conversion call is the only thing in the body that can throw, probably on a stale or invalid handle, so the whole body has to go inside the wrapper.

I'll use the same shape the other entry points use and not invent something new. One catch takes PyInterruptContextException and returns -1 without reporting, since the interrupt is presumably already pending on the host side. A second catch takes System.Exception, passes it to ExchangeHost.ReportException, and returns -1. The specific catch has to come before the general one. I looked at two other options and rejected both. Returning 0 on failure would make "conversion blew up" look like "object is not this type", and the caller would keep going with a wrong answer. Making ToNotNullInstance itself non-throwing would change behaviour for every other caller of it. Using -1 keeps 1 and 0 meaning exactly what they mean today and gives errors a value of their own.

Some edge cases. The existing comments note that the "is" test is false for null and that a boxed int gives 0 for CategoryPreset. Those paths don't throw, so they still return 0. I'll keep those comments inside the try. The enum-like types, CalendarColor, CalendarRoleType and CategoryPreset, get the same treatment, because the throwing call is identical. In the files that assign to a local o1 first, the local and the test both move inside the try.

There is more to do beyond this file. Every generated wrapper that has btp_IsAssignable needs the same wrapper, so the fix belongs in the generator template and not in hand edits. The doc comments that say there is no try/catch have to be replaced, because they become false. I'll reword them to say a failure is reported and returns -1. The `<returns>1=yes, 0=no</returns>` lines in some files still leave out -1 and need a look. The native and Python callers of btp_IsAssignable also need checking. Anything that treats the result as a boolean, nonzero meaning true, would read -1 as "yes", so those callers must check for -1 first and raise the reported error.

A test should pin down four behaviours. A valid instance of the wrapped type, or of a subclass, returns 1. A valid instance of some other type returns 0. A handle that makes ToNotNullInstance throw returns -1, with exactly one exception reported through ExchangeHost. A PyInterruptContextException returns -1 with nothing reported. The test should also check that no exception escapes the method in any of these cases.